The expander row-sizing behavior throws a NullReferenceException when the expander is collapsed or expanded and no parent Grid was found at attach time. This can happen when the logical tree isn't complete yet. Toggling the expander should never crash. It should pick up the Grid once one is present, and otherwise leave the layout untouched.

Right now the behavior calls FindParentGrid once in OnAttached, searching only the logical tree. The comment there admits that _parentGrid stays null if no Grid is found. Both AssociatedObjectOnCollapsed and AssociatedObjectOnExpanded then dereference _parentGrid.RowDefinitions without checking, so a missing Grid crashes on the first toggle. The likely cause is attaching before the element is placed under its Grid. The fix is to retry the lookup lazily in each handler while _parentGrid is still null, and to return quietly if it is still missing. I prefer this to hooking Loaded or walking the visual tree, because it keeps the existing search and adds no new event plumbing. I'll also update the comment in OnAttached so it describes the retry.

Tests should pin down two things. Toggling with no Grid ancestor must not throw. A Grid that appears after attach must get the half-star and auto row heights on the next collapse or expand. The row indices are still trusted as-is.